The entity services test suite leaves several services without coverage. The list-lookup test checks that a SKU-list lookup returns the matching row and leaves the caller's list untouched. It does not do the same for the ID-list lookups on WorkOrderDeposit and the Shopify qty-push-request view. The filter test likewise skips the product catalog search view's InvGroupId filter and the Shopify order search by location. Tests should confirm that each of these lookups returns exactly the one row meant, even when given a long ID list, and does not change the list it was given. That way regressions in these data paths are caught.

The list-lookup test builds 25 string SKUs from 100 up and calls viewPOSProductCatalogService.GetBySkuList. It checks that exactly one product comes back and that the list still holds 25 entries afterward. This pins two things: the lookup filters correctly, and it does not mutate or batch-consume the caller's list. The services that take a list of long IDs get no such check, and two of them matter to us: WorkOrderDepositService and viewWebQtyPushRequest_ShopifyService.

I'll extend the same test rather than write a new one, since the setup (_pm, _log, N) and the Row<T> seeding helper are already there. I'll build 120 long IDs from 1 to 120. That is well above the 25 used for SKUs, and I pick it because some services probably chunk large ID lists. If chunking drops or duplicates a row, or trims the input list, a larger count has a better chance of exposing it. I'll seed a row with Id 3 for each entity, assert that .Single() returns Id 3 from each service, and then assert that ids.Count is still 120. The .Single() call also catches duplicate hits across chunks.

In the search test there is a loop over c that seeds rows for many views, followed by one SearchBy assertion per view. I'll add viewProductCatalogSearch rows with ProductId = c and InvGroupId = 20 + c, and ShopifyOrder rows with RTPKId = c and ShopifyLocationId = 600 + c. Filtering on InvGroupId 24 should yield ProductId 4. The ShopifyOrderSearchDTO takes LocationId as a string, "604", while the entity field holds 600 + c. So the test also shows that the service maps the string filter onto that numeric location field. That is worth pinning, because a mistake in that mapping could return nothing or everything. Several of the existing asserts expect 4, which suggests the loop seeds a range that includes 4 and gives every row a distinct value, so a single hit is the right expectation.

Nothing outside the test file needs to change. I still need to check that WorkOrderDeposit, viewWebQtyPushRequest_Shopify, viewProductCatalogSearch and ShopifyOrder are mapped in whatever in-memory model _pm uses. I also need to confirm the DTO and property names: viewProductCatalogSearchSearchDTO, InvGroupId, LocationId, ShopifyLocationId and RTPKId.